The form-driving tests rely on two overlapping helpers. Support offers one that only opens a form from a main-menu item. A second one lives inside the logbook test class and takes any click, and the aircraft tests reach into that class to use it. The reports tests hand-roll their own handling of chained dialogs. I want a single shared helper that opens a form from any click, drives it, handles side dialogs, and cleans up every window.

Right now the aircraft tests call LogbookTests.Opened with the PerformClick of a frmMain menu item. That ties one test class to another class's plumbing. Meanwhile Support.FromMenu does nearly the same thing, but only from a MenuItem, and it disposes only the one form it saw. ShowReport keeps its own list of opened dialogs so it can fill in frmPrintDates or frmAcftClass and then dispose them all. I want one helper in Support, Opened(Of T), that takes an Action to open the window and a drive action for the T window. It also takes an optional other action for any further dialogs. Every form it sees is closed and then disposed, because Mono's finalizer fails on a dialog left closed. With that in place, FromMenu and the logbook-local copy can both go. Menu callers just pass AddressOf item.PerformClick.

The calls in this file then become plain Opened calls, with the same lambdas and the same returned message list. The other callers in setup, BIF, crew, register, startup-choice and reports need the same switch, and the logbook class's own copy probably has to be dropped so the name doesn't clash. Two details need care. The new helper passes no answer to Modal, so I should check that no current caller relied on FromMenu's answer parameter. It also no longer asserts that a form opened at all. The existing tests should still pass unchanged and still get their messages back.